The DAQmx conversion sources carry many using directives for namespaces they no longer use, such as Shell, DAQmx.Plugin, Design, Persistence, FileMigration, ApplicationFramework, Compiler and ModelMigration. This clutters the files and hides their real dependencies. The directives should be trimmed to what the code actually uses, with behavior unchanged.

This file imports NationalInstruments.Shell, DAQmx.Plugin, Design, SourceModel.Persistence, Conversion.FileMigration, ApplicationFramework, Compiler and Conversion.Classic.ModelMigration. As far as I can tell, nothing in the body resolves a type from them. They probably piled up as code moved around. I'm deleting just those directives and leaving the rest alone, including the Task = System.Threading.Tasks.Task alias. The alternative would be to sort or reorganize every import. That causes churn without helping, so I'm not doing it. Sibling files in the conversion namespace get the same pruning.

The risk is an extension method or a type name that only resolves through one of the dropped namespaces. For example, once DAQmx.Plugin is gone, a short name that is unqualified today could become unresolvable, or point at something else. In one sibling file, calls qualified as DAQmxPlugin.DAQmxConversionHelpers become plain DAQmxConversionHelpers as its using DAQmxPlugin directive goes. Nothing new needs a test. The proof is a clean build with no new ambiguity errors and the existing conversion tests still passing unchanged.